AtlasMgr misbehaves in three ways. LoadRequiredAtlas never calls back for a frame whose listed atlases are all the localization atlas or names missing from the root, so that frame never opens. When two frames share an atlas, its textures gain one extra reference per load but lose only one when cleared, so they stay in memory after the last frame unloads. SetLang with the language already set returns without calling back, so callers wait forever. All three callbacks should fire, and shared textures should be freed on the last unload. Tests should cover each case.

In LoadRequiredAtlas, `loadDic` is filled with the atlases that need their textures fetched. The per-atlas loop then requests the textures and fires the callback once every entry has both of them. A frame with an empty AtlasList already calls back at once, and the existing test relies on that. A frame whose list holds only `Localization1` or a name the root lacks, such as `ShopAtlas`, leaves `loadDic` empty too. Nothing then completes the entries, so the callback never runs. I will check `loadDic.Count` after it is built and, if it is zero, call the callback and return. That one check covers both cases. A frame with no FrameAtlasInfo should still never call back, and the test keeps that assertion.

The texture leak comes from the ReqTexture handlers. Each one calls `UFResource.AddResourceObjRef` on every load, but the material holds only one slot per texture, and ClearAtlas presumably releases one reference per bound texture. If a second frame loads BagAtlas while it is still bound, the count reaches two, and the clear leaves it at one. One fix would be to skip the whole request when the material already has the texture. But that would change when the completion callback fires, which counts both textures per atlas. So I will keep the request and only take the reference when `spriteMaterial.GetTexture("_MainTex")` or `"_AlphaTex"` differs from the texture that arrived. That keeps the rule "one reference per bound texture" and leaves the callback counting as it is. I still need to check that UnloadRequiredAtlas only clears an atlas once no loaded frame still lists it. The new test expects the texture to survive the first frame's unload.

SetLocalizationAtlas returns early when `m_curLang == lang` without invoking the callback. The comment even records this as intended, but it leaves a caller of SetLang waiting. I will call the callback at once in that branch, when it is not null, and update the comment. While in that function, I see that switching language adds a reference to the new atlas but never releases the old one. So before replacing `m_localizationAtlas`, I will release the previous atlas's game object if one exists.

On the test side, several tests repeat the same root setup and the same steps of making a frame with FrameAtlasInfo. I will move these into an `InitAtlasRoot` helper that returns the ready AtlasMgr, and a static `Frame(name, atlases...)` builder. That keeps the new tests short and makes the existing ones easier to read.

The existing unload test gains a call for a frame listing `Localization1` and `ShopAtlas`. The expected count goes from 3 to 4. A new test loads BagAtlas through two frames, one of which also lists CommonAtlas. After the first unload, it checks that the same `_MainTex` is still on the material. After the second, it checks that the slot is null and that `GetResourceRefCount` of the texture is 0. That final count is what pins down the leak.

In the SetLang test, the repeated call with the same language now calls back straight away. So the extra frame pumping goes away, and the assertion becomes `done == 2` right after the call. This shows the callback is synchronous rather than merely eventual. Every test also keeps asserting that `Engine.LastException` is null.